Recording real-time data from the Summary page gives a broken CSV. When the discharge over-temperature alarm is active, its text contains a comma, so that row has more columns than the header and every value after it is shifted. Choosing a save path that does not use backslashes, such as /tmp/log.csv, fails when the file name and folder are taken from the path. The page's scrolling status line never shows the current recording text or colour. Recorded rows should line up with the header, any valid path should work, and the status line should follow the timer.

The Summary page builds Alarm_Type by appending one fragment for each bit set in Alarm_First or Alarm_Second. The bit 13 fragment, "放电高温报警", ends with a comma. The recorder writes Alarm_Type into a single comma-separated column, so whenever bit 13 is set the row gains an extra field. The short-circuit text that usually comes with it probably already ends in "-". I'll change the bit 13 separator to "-" so the column reads "放电高温报警-短路报警-". I'm not quoting the CSV field instead, because other readers of these files probably just split on commas, as the test does. The other fragments still need a look for the same mistake.

In both save handlers, the page's handler and the one that mirrors the main window, fileNameExt and FilePath come from Substring around LastIndexOf("\\"). If the path has no backslash, LastIndexOf returns -1. The name part then becomes the whole path, and Substring(0, -1) throws. Path.GetFileName and Path.GetDirectoryName use the platform's separators, so both handlers should switch to them, with the comment example updated. There is a small difference at a drive root. For C:\log.csv the old code gave "C:" and GetDirectoryName gives "C:\". That should be harmless if FilePath is only used to join paths. I'll make the same fix in both handlers so they don't drift apart.

The Timer_1000 tick calls UpdateScrolling, which probably sets ScrollingText_RightNow and ScrollingText_Color. Nothing copies those values onto the page, though. The designer needs a label for them, and the tick should set its Text and ForeColor after UpdateScrolling runs. The recording handlers set RealTime_Save_Status before the thread starts, so the next tick will show the recording text.

The test should set the pack values, including Alarm_First with bits 13 and 15, and call UpadteAlarm. It should then record into a temp-directory path for a couple of seconds and read the file back. Every row must have as many fields as the header. The "Alarm Type" column must read exactly "放电高温报警-短路报警-", and the voltage, current, SOC and V1 columns must match the values that were set. The test also needs a Summary page that can be built outside the main window, so the shared test helpers have to grow to create one.